The startup code that builds our Revit ribbon uses misleading local names. The panel title string is held in a variable named as if it were a tab name, so a comment has to explain that it is really the panel title on the Add-Ins tab. The button variable is numbered as though more buttons existed. Anyone reading the code can misread what it builds. Please rename these locals to match what they hold. The ribbon must look and behave exactly as it does now: same "Ventaro" panel, same button, same icons and tooltip.

Right now the startup method creates a ribbon panel through application.CreateRibbonPanel, passing a string stored in a variable called tabName. It then adds one PushButtonData wired to "RevitProject.Program" in AddInPath, keeps the result as pushbutton1, and sets its large image, small image, tooltip text and tooltip image from files under ButtonIconsFolder. The code itself works. The trouble is the naming. CreateRibbonPanel with a single string makes a panel on the Add-Ins tab, not a tab, so tabName points the wrong way, and a comment exists only to correct it. The numeric suffix on pushbutton1 suggests a series of buttons, yet only one is created here.

I will rename tabName to panelName and drop the comment that apologised for the old name, since the new name says the same thing. I will rename pushbutton1 to pushButton, which also fixes the casing. I considered moving the comment's meaning into a tooltip or a constant, or calling the tab-creating overload. But any of those would change what users see, and the goal is to leave behaviour untouched. The comment about the last PushButtonData argument still helps, so it stays.

Every use of both locals has to be renamed together so nothing dangles. The strings "Ventaro" and "Ventaro Revit Plugin", the class name, and the icon file names stay as they are, as does the try/catch with its Result.Succeeded return. There is no logic to test. The check is that it builds and that loading Revit still shows one "Ventaro" panel on the Add-Ins tab, holding the same button with its icons and tooltip.